Several battle effects misbehave and the battle tests don't catch them. After a win, the machine gun's fire effect stays on even when nothing is being shot, and firing into plain geometry such as a wall should stop the effect about a second later. The camera shake should visibly move the camera as soon as it starts and settle back to the origin afterwards. The follow camera should keep its target centred on screen horizontally, survive losing its target, and turn to a new target it is given. The tests need to pin all of this down.

The gameplay test currently asserts that `fire.part` is still active after the game-over screen shows. It never checks what happens once the gun stops hitting enemies. I'll put a large box collider three units in front of `fire.Mycamera` and run 1.3 seconds. Then I'll assert `fire.part` is inactive. Hitting a wall should keep the effect alive for about a second and then turn it off, and I expect `LuQiFire` needs a look to make sure it has such a timeout. The 1.3 s gives some margin over the one second without allowing a long linger.

The camera test is weaker than it looks. `CameraShake.ShakeMe(1, Vector3.up)` runs at setup, before the long stretch of bullet, ManJingTou and TweenPosition checks. So the only thing tested is that the camera ends at `Vector3.zero` after 1.2 s, which a shake that never moved would also pass. I'll start the shake right before the run and take one step. Then I'll require `shake.transform.position.y > 0.9f`, so the first frame really uses the full strength along the given direction. The existing zero check after `Engine.Run(1.2f)` still covers the return to rest. If the shake code eases in or waits a frame, it probably needs to change.

For `CameraLookMF`, the old check `mf.transform.position.x > 0` only says the camera drifted toward a target at positive x. That holds even if the camera overshoots or points somewhere else. The real requirement is that the target sits in the middle of the view. So I'll project `mf.target.position` through `mf.camera.WorldToScreenPoint` and require the x coordinate to be within 639–641, which I take to be the horizontal centre of the test screen. This ties the check to what the player sees rather than to one transform value. It also doesn't depend on how the follow is built, smoothing or LookAt.

Then there are target changes. Setting `mf.target = null` and stepping once must not throw. The test fixture likely fails on any recorded exception, so a null-reference in `Update` would be caught. After that I'll give it a target at -20 on x and run 0.5 s, and the camera x must be negative. That catches a script that caches the first target, or gives up for good once the target goes missing. Half a second is short on purpose, so the camera has to respond promptly and not merely drift.

None of these scenarios need new fixture helpers: `Obj`, `P`, `Add` and `Engine.Run/Step` already cover them. The main risk is order. The shake must be triggered right before the 1.2 s run so that run covers its return to rest, and the retargeting goes after the bullet has been destroyed. Any game-side fixes in `LuQiFire`, `CameraShake` and `CameraLookMF` still need checking against these expectations, especially the first-frame shake amplitude.